Passives that should fire on a battle condition other than death have no casting path, so they cannot be triggered. Passives tied to any condition should cast their skills one after another, as death skills already do, and spend a use.

Today the passive code has a routine that casts a member's death skills. It builds active skills from the passives that fire, targets each with BattleManager.inst.FindSkillTarget, and runs BattleLogic's SkillAction as a PassiveSkill source. Nothing does the same for an arbitrary SkillPassiveActivateCondition. I'd rather write one coroutine that takes the condition than copy the death routine for each new trigger. CreateActiveSkills already takes a condition and hands back the passives it used, so the generic version is cheap. The callers that start this coroutine for the new triggers still need to be wired up and checked.

I spend the uses once, through ConsumeUseCount on the used passives, before anything is cast. This means a passive whose skill finds no target still loses a use, which I should confirm matches the death path. ConsumeUseCount's documentation says unlimited (-1) stays unlimited and a spent count stays 0. Skills are yielded in order, so each SkillAction finishes before the next starts. A test should pin down three things: every matching passive casts in order, a null target skips only that cast, and each fired passive's use count drops by exactly one.